Calling Geom2d_Geometry.DownCast (and the other wrapper DownCast methods) on a handle of the wrong type gives back a non-null wrapper around a null native pointer, not null. Callers can't test for failure and only find out later when using the object. DownCast should return null when the native cast fails.

Right now Geom2d_Geometry.DownCast passes the pointer from Geom2d_Geometry_DownCast straight to the Geom2d_Geometry constructor with ownership true. When the native downcast fails and gives IntPtr.Zero, the caller still gets a live-looking managed object. So a C#-style "is it null?" check never fires, and the failure shows up later when a method is called on that object. The fix is to store the native result in a local cPtr and build the wrapper only when it is not IntPtr.Zero, otherwise return null. The SWIGPendingException check after that stays where it is, so a pending exception is still thrown.

This is not special to Geom2d: Geom2d_Vector, Geom2d_Point, Geom_Conic, PLib_Base, WNT_Window and many others have the same shape, so I apply the same pattern to each DownCast. Some of those files write global::System.IntPtr, probably because IntPtr isn't in scope there. A test should downcast a handle of a different type and assert null, and check that a valid downcast still returns a usable wrapper.